In the boss's wind-up step-in, the local holding the forward projection of the offset to the player is called `dir`. That name reads like a direction vector, but the value is a scalar distance ahead. It should be renamed so the approach logic is easier to follow, with no change in behaviour.

During the wind-up, the boss turns toward the player for the first `horizon` part of `Windup`. It then takes `Vector3.Dot(transform.forward, to)`, which is how far the target lies along the boss's facing. It advances by the smaller of two amounts: the skating time scaled by `lead`, or that forward distance minus 2.65, clamped at zero. The local holding the forward distance is named `dir`. Elsewhere in this kind of code, `dir` is usually a normalized vector, so a reader can easily take this scalar for a heading. I'm renaming it `ahead`, which says what it measures: distance in front of the boss.

This is a pure rename. The dot product, the 2.65 standoff, the `Mathf.Max` clamp and the `Advance` call stay as they are, so movement is identical. It fits the tidy-up of similarly vague locals in the audio and player scripts. I only need to confirm that `ahead` doesn't shadow another name in that scope. No new test is needed. Existing checks on wind-up approach distance should behave exactly as they do now.